Several round-to-round and movement bugs hit the player. After a respawn or a new round, a player can carry over the previous round's path-start state and whatever its name label last showed. A quick turn made before the head is halfway into a cell of its own trail lets the snake pass through instead of dying. And a dead player's base still loses score for an active speed boost. Each of these should behave correctly.

The two reset blocks in CPlayer clear m_bKilled and m_bDied but leave m_bPathStart as it was. A new round can then begin as if a path were already started, so the first entry of pathGPos is probably not the player's own base cell. The name label is also never restored, so I set txtName.text back to m_Playername in both blocks. The speed charge in the fixed update only checks m_speedMul > 1, which means it keeps billing the base after death. Gating it on m_bActive is the smallest fix and leaves the step timing as it is.

The trail bug comes from the head snapping to the centre of endHeadPos on a turn without that cell ever being tested. So before the snap, I run checkRoad(endHeadPos) the way a normal move into the cell would. I return if the player is already inactive, and return again if the check killed it, so a dead head never snaps. Tests should cover three things: a turn just after the end cell becomes road deactivates cHead, pathGPos[0] after a replay belongs to the player's base, and the name is restored.